The code names the three-pipe (gas, liquid, discharge) tube kind inconsistently, using several different tube-type members for it. The total table printout should recognise three-pipe tubes under the single shared kind. It should list their masters for package outdoor units and print the discharge size.

This print routine keys on TubeTypes.Discharge in two places. For package outdoor units it collects the masters of tubes of that type into otList. When it builds the size string, it appends the discharge pipe size after gas and liquid only for that type. Other modules name the same concept differently: PipeWithJobsiteWork, HimubiTube, GHP, Between, D_FGas, Heat_Recovery. Two-pipe tubes appear as Gas or Liquid. The tube kind is being reduced to a two-way/three-way split, so every check for a three-pipe tube here has to test TubeTypes._3Way instead. Discharge probably no longer fits, and could stop compiling if that member goes away.

I keep the logic exactly as it is and only change the compared member. Adding an Or with the old names would keep the inconsistency alive. The cpTb.Type check and the ft.TubeType check both need the change. If they diverge, the listed masters and the printed sizes would disagree.

A test should confirm that a three-pipe tube prints gas, liquid and discharge sizes joined by the separator, and that a two-pipe tube prints only gas and liquid. It should also confirm that package-unit systems collect masters only from three-pipe tubes. The remaining code that uses the old member names still needs a look.